The island's crash-site test checks quests and the raft, but nothing proves that standing at the workbench gives the player the workbench tech level, or that it drops back to none away from it. The tutorial hints also still hang on the crash site. They should show on the HUD and fire inside the bunker, where only the player walks.

The world helpers place the tech trigger on the crash site next to the territory and speech triggers. That site also carries the tutorial's board, with triggers that answer any collider and sit just outside the site's area. Moving the tutorial into the bunker and onto the HUD's TutorialHints leaves the site holding only its own zones. Inside the bunker only the player comes by, so the any-collider triggers are harmless there. The skip button and the move-then-attack sequence stay as they are. The tech trigger is what a crafting station depends on, and no test covers it yet.

I'll extend QuestsCountAndAreNotTakenTwice… rather than add a new island test, since it already builds the island and uses StandAt. It gets a shorter name that mentions the tech zone. The test should stand at cell 14,8 and expect techLevelAround to be EBIItemTechType.workbench. It should then move to 14,2 and expect none, so the level is shown to clear on exit and not just to latch. I do this before the raft check, because that step sends the player out to sea.